The comment above the table-selection rule misdescribes template type 3. It says every non-3 type may use the per-period table and everything else falls back to the per-series table. Type 3 actually presents the per-period table. The comment should say what the code does, so nobody "fixes" the behaviour wrongly.

Right now t_bol_esGrafico is true only when t_int_tipoPlantilla is not 3, t_dtt_seriesCantidad has more than one row, and p_str_tipoGrafico is "lineas" or blank. Type 0 has already returned an empty DataTable by this point. The comment reads as if type 3 always lands on the per-series table (index 1). As I understand the rest of the function, type 3 is handled separately and shows the per-period data, though I still want to confirm that further down before I commit to the wording.

I am only rewording the comment. The expression is correct, and changing it to match the old comment would break type 3 reports. The new text names types 1 and 2 explicitly, which assumes those are the only other template values. I should check that no other value can reach this line. A test could pin down that a type 3 template returns the per-period table for any chart type and row count.